In set_star and in the match-3 bonus branch of maincontrolgame, locals are declared on one line and assigned several lines later, with stray blank lines in between. This makes two short spots harder to read. The code should be tidied so each value is initialised where it is declared, with no change in behaviour.

Right now set_star declares a Color col, leaves a blank line, and only then assigns it from the SpriteRenderer's color. The branch that calls set_game(0, 8) does the same with int bonusfriends: it is declared, followed by two empty lines, and then assigned from match3's bonus_friends. The value is read in the same place either way, so the split buys nothing and only spreads a single idea across several lines. I'll merge each declaration with its assignment. I considered going further, for example caching the repeated GetComponent<SpriteRenderer>() call in set_star, but that is a separate cleanup and I want this to stay a pure formatting change.

Both variables are assigned before any read, so no path sees a different value. The comment block about bonus_friends after the assignment stays as it is. No test should change. If anything is checked, it should be that star alpha and the bonus-friends reward behave exactly as before.